The fallback beat colours are built by hand-filling a name, an outer glow at half alpha, a white inner glow and an empty gradient for every body colour. The palette should only supply body colours, so those looks are not defined separately in this one place.

When `m_colours` is null, the getter walks `s_bodyColours` by index. For each colour it creates a `BeatColourData` with a `"colour_" + i` name, the body colour, an outer glow that copies the body RGB at alpha 0.5, `Color.white` as the inner glow, and a fresh `Gradient`. It then returns `m_colours[Mathf.Abs(index) % m_colours.Count]`. All of those extra fields are derived from the body colour or its index, or are fixed defaults. Filling them here duplicates choices that belong with the colour data.

I'll switch to a plain `foreach` over `s_bodyColours` and set only `m_bodyColour`. The lookup stays as it is. This probably relies on `BeatColourData` now defaulting or deriving its glows and gradient from the body colour, so that type still needs a look to confirm the glows aren't left at default values and the gradient isn't null. Dropping the per-entry name is fine only if nothing looks colours up by name, and I still need to check that. A test should check that entries keep the order of `s_bodyColours`, that the index wraps modulo the count, and that a negative index resolves through `Mathf.Abs`.